On screens narrower than 4:3, such as 5:4 monitors or portrait windows, the race screen's GUI is stretched wider than the screen and its left and right edges are cut off. Only wide screens are handled well today: they get a centred 4:3 area at full height. Narrow screens should get the same treatment turned on its side, a 4:3 area at full width centred vertically, so the 1024x768 layout is always fully visible and keeps its proportions.

ScaleGUI computes scaleRatio as targetRatio divided by the current aspect ratio. Outside the 1.33 to 1.34 band it multiplies screenWidth by that ratio and centres the result with guiOffsetX, and it leaves screenHeight alone. That only works when scaleRatio is below 1, on wider screens. On a narrower screen scaleRatio is above 1, so the width grows past Screen.width and guiOffsetX goes negative, which crops both sides. OnGUI only translates along X, so the GUI has no way to move vertically.

I want to letterbox instead. I will clamp the width factor with Mathf.Min(scaleRatio, 1) and divide screenHeight by Mathf.Max(scaleRatio, 1). Then exactly one dimension shrinks, and a scaleRatio of 1 changes neither. A new guiOffsetY centres the height the same way guiOffsetX centres the width, and it goes into the TRS translation. The 4:3 branch must zero both offsets. Clamping keeps the current wide-screen result exactly as it is. Scaling both axes by one uniform factor would also work, but it would not fit the existing width/height-over-native scale in the matrix. The same pattern is copied into the other GUI scripts, such as RaceTypeGUI, menuEsq, the loaders and locationPieces, so they all need the same fix. Assuming a 4:3 target, a test should check that 1280x1024 gives width 1280, height 960 and guiOffsetY 32, and that 1920x1080 still gives width 1440, offset 240 and guiOffsetY 0.